The XML doc comments on clnTipoEquipamento are in Portuguese, while the other data classes are being moved to English comments. The class summary and the BuscarCod summary should read in English so non-Portuguese readers can follow them and the code base stays consistent. Behaviour must not change.

clnTipoEquipamento has two summaries in Portuguese. The class summary says it holds the equipment types serviced in service orders, stored in tbtipoequipamento. The BuscarCod summary says it returns the next code, the largest plus one, or 1 when the table is empty. Sibling classes such as clnTipodocumento and clnClientecontratoitens are getting the same translation, so this file would be left behind if I skipped it. I keep the table name tbtipoequipamento and identifiers like BuscarCod exactly as they are, since they are real names and translating them would break references.

The translation has to keep the meaning exact. I check the empty-table case against the query: it takes max(codtipoequipamento) and adds 1 to what RetornarNumero returns. The "1 when empty" claim depends on RetornarNumero returning 0 for a null max, so I should confirm that rather than assume it. Only comments change, so there is nothing for a test to pin down. A build is enough to confirm the file still compiles.